Several local variables in the SuperGrow patch code have names that say the wrong thing, which makes the code harder to read and to review. In the TrashPrefabs expansion, the arrays are called "fields" even though they hold TrashItem prefabs. In IsChemistryBeakerFillable, a Transform is called "beakerGo", its parent is called "beakerGameObject", and the grandparent is called "chemistryRoot". In SwapStationItemVisualsById, a bottle container is called "beakerTo". A sibling beaker check in another file has the same problem with "bT". The names should match what each variable actually holds. Behaviour must not change.

The code works, but the names mislead whoever reads it next. Take the TrashPrefabs block. It reads manager.TrashPrefabs, builds a TrashItem array that is additions.Count longer, copies the existing entries and then the additions, and wraps the result in an Il2CppReferenceArray. The locals are currentFields and newFields, which suggests reflection over fields. I'll rename them to currentPrefabs and newPrefabs so they match the property and the comment above them.

IsChemistryBeakerFillable has the worst naming. It gets container.transform and checks that its name is "Liquid". That Transform is called beakerGo, but it is neither the beaker nor a GameObject. Its parent must be named "Beaker", and that parent is called beakerGameObject even though it is a Transform. The grandparent must have a name starting with "Beaker". It is called chemistryRoot, but the ChemistryStation match only happens in the ancestor loop that starts from it. I'll use liquidTransform, beakerTransform and beakerRoot. The new names follow the actual hierarchy, so the three checks read as they behave.

In SwapStationItemVisualsById, beakerTo holds the result of FindStationItemBottleContainer. It is then passed to SwapBottleMeshesAndMaterials, and its child renderers are collected for the SuperGrow materials. bottleContainer says what it is. The similar check in the other patch file uses bT for the "Beaker*" parent. I'll rename that to beakerRootT so it lines up with its neighbour beakerT and with the beakerRoot naming here.

I'll keep this to names only. I considered merging the two near-identical beaker-hierarchy checks into one helper. That is a real structural change, and it would mix behaviour risk into what should be a pure readability pass, so I'll leave it for later. Every comparison stays exactly as it is: the OrdinalIgnoreCase equality on "Liquid" and "Beaker", the StartsWith on "Beaker", the IndexOf on "ChemistryStation", the null checks, and the _il2cppTrashPrefabsEnsuredForManagerId assignment. The things to get right are mechanical. Every use of each old name must be updated, including the loop initialisers that start from the renamed roots and the copy loops. No new name may shadow an existing local in the same method, and a quick look at each method should confirm that.

Since behaviour does not change, a successful build is the main check. Any existing tests should still pass. If I add tests, they should cover the beaker detection. A Liquid → Beaker → Beaker* chain under a ChemistryStation ancestor should pass. The check should return false when any level's name is wrong, when a parent is missing, or when there is no ChemistryStation ancestor. For the prefab expansion, the new array should be the old length plus the additions, with the original entries first and the additions after them in order.